When a card punch arrives and the machine's regional settings use a date order or separators other than US month/day, the date round-trip before generating the duty register can fail or swap day and month. The wrong date gets processed, or none at all. Attendance processing must work the same under any system culture.

For the first matching Empid, the event handler calls AttendanceProcess.GenerateDutyRegisterforMonthFast. It formats e.anLogDate with "MM/dd/yyyy HH:mm" and parses the result back with DateTime.Parse, both under the current culture. The "/" in a custom format is the culture's date separator, and DateTime.Parse reads day and month in the culture's order. On a day-first culture, 03/04 can come back as 3 April instead of 4 March. A day above 12 can make parsing throw, which the surrounding catch probably swallows.

I want to keep the round-trip, since it also drops seconds, and do both the format and the parse with CultureInfo.InvariantCulture so they agree. That means adding System.Globalization. A test should set the thread culture to a day-first locale such as en-GB and check that the dates passed keep the original day, month and minute.